The service's event-log field is named with full-width letters: the leading "e" and the "E" of "EventLog" are not plain ASCII, though they look almost the same. Anyone who types the name normally gets a "name does not exist" error. Searching for the field by its visible spelling finds nothing, and review tools and some editors show it oddly. The field should have an ordinary ASCII name so the code can be read, searched and edited without trouble. Logging behaviour must not change: the same source, log name, messages and entry types.

The service keeps one private System.Diagnostics.EventLog field, and every diagnostic message goes through it. InitializeComponent creates it and wraps it in BeginInit and EndInit. The constructor then replaces it with a fresh instance, creating the event source if it does not exist, and sets Source and Log to STR_EVENT_SOURCE and STR_EVENT_SOURCE_LOGNAME. After that the field is used everywhere. OnStart writes timing entries for UpdateSmiDataFile and RefreshHardwareVerificationInfo and an overall OnStart timing. OnStop writes "In OnStop". The two async start handlers write their HandleAsyncOnStartEx5 and Ex6 timing summaries. Many catch blocks write the exception text as Warning or Error, including the ones inside the task lambdas.

The trouble is only in the identifier. Its first character and the capital E in "EventLog" are full-width Unicode letters. C# accepts them as identifier characters, so the code compiles. But an ASCII spelling is a different identifier, so the lookalike never binds to it. Why the name has this form is unclear, and it does not matter for the fix. What matters is that no one can type the name naturally, and text search by the visible name misses every use.

I will rename the field to easyTuneEngineServiceEventLog in plain ASCII and update every reference in the file. That covers the declaration, the two assignments (in InitializeComponent and the constructor), the ISupportInitialize casts, the Source and Log assignments, and every WriteEntry call. I considered two other routes. One is an ASCII-named property that forwards to the old field. The other is a small logging helper that hides the field. Both leave the odd name in the file and add a layer that serves no purpose, since the field is private. A straight rename is the smallest change and leaves behaviour exactly as it is.

Because the field is private, references from other files are unlikely. Still, I should search the project for the full-width spelling, in case a partial class or designer file for this service touches it, or in case something looks the field up by name through reflection. I also need to check that no existing member already uses the new ASCII name. The compiler gives me a useful safety net here: any occurrence I miss becomes an unresolved name and fails the build, not a silent behaviour change. I should also scan the whole file for other non-ASCII characters in identifiers, since the same problem may hide elsewhere. String literals and comments are out of scope.

Nothing else has to change. The construction order stays the same. The constructor still replaces the instance created in InitializeComponent, and only the constructor's instance gets Source and Log set. I am keeping that as it is rather than tidying it in the same change, so the rename stays purely mechanical and easy to review. Every message text and EventLogEntryType stays as it was.

To verify, the first check is that the project builds cleanly. The second is a check that the source file contains no identifier characters outside ASCII, so the problem cannot quietly return. At runtime, starting and stopping the service should still write the same entries under the configured source and log: the OnStart timing lines and "In OnStop" are the easiest to spot. A forced exception in one of the guarded blocks should still be logged with the same entry type as before.